The product export sends the promotion start date in whatever short date format the machine's culture produces, while the promotion end date already goes out as "yyyy-MM-dd HH:mm:ss". The start date should use the same fixed format, so the receiving shop reads both dates consistently on every server locale.

When a product has a promo price, the export fills promotions_price, promotions_price_brutto, promotions_date_from and promotions_date_to. The end date, promo_dat_do, is parsed with InvariantCulture and formatted as "yyyy-MM-dd HH:mm:ss". The start date instead comes from DateTime.Now.ToShortDateString(), which depends on the current culture. On a Polish system that gives something like dd.MM.yyyy and on an English one MM/dd/yyyy. The API probably expects the same layout as the end date, so start dates can be rejected or misread, with day and month swapped.

I'll format promotions_date_from with the same pattern and InvariantCulture as the end date. I'll use DateTime.Today rather than Now, so the promotion starts at midnight today rather than at the time of the export run. This keeps the old date-only meaning while adding the 00:00:00 part the format needs. The non-promo branch is a separate path that I'm not changing. A test should run under a non-invariant culture and check that the value is today's date followed by " 00:00:00" in yyyy-MM-dd form.